If fetching plants or modules from the account fails while the station info page loads, the page stays busy for good. Automatic plant creation by GPS can then never succeed. The later re-fetch of plants can also throw out of an async void method, so nothing reports it and it may crash the app. Popups whose data load fails behave the same way. Failures should reach the user, and the page should stay usable.

In the load path, isBusy is set to true, then GetAllsPlants and GetAllModule are awaited, and only after that is isBusy cleared. If either call throws, isBusy stays true. The existing comment explains that CreatePlantByGps returns false at once while isBusy is set, so every later GPS attempt fails. I plan to wrap the two fetches in try/finally so the flag is always cleared. The exception still propagates to whatever handles load errors for this page, and that handler probably still needs a look. A catch here is the wrong choice, because it would swallow the error and go on with Plants possibly null. The final re-fetch after the GPS attempts is different. That method is async void, so an exception has no caller to go to. There I catch it and pass it to OnLoadDataError.

The popup service has the same gap. Its existing comment says errors inside the BeginInvokeOnMainThread lambda do not reach the outer catch, so the push and the load need their own try/catch. For the confirm popup I also complete ConfirmedTask with false, so no awaiter hangs. Tests should check two things: a failed fetch leaves isBusy false, and a failed re-fetch calls OnLoadDataError instead of escaping.